The code that copies stored preferences into the `Properties` collection declares a single-use local for every entry. It does this for bool, double, integer and enum values alike: the formatted value goes into `value` and is passed to `Properties.Add` on the next line. These throwaway locals make the methods longer than they need to be, and one call has a missing space after the comma. The wanted outcome is tidier code whose behaviour, keys and value text stay exactly as they are now.

Each branch first checks that the joined key is non-empty and that `PreferenceMgr.UserData.DoesPathExist(key)` holds. It then reads the value with `asBool`, `asDouble`, `asInteger` or `asEnum`, formats it into a local `value`, and adds it under "UserData/" plus the key. For enums, the value is `enumType.Name`, a dot, and the stored member. The local is used once and has no other purpose, so I am folding each expression straight into the `Properties.Add` call. That is the same inlining being done in other spots around the project, such as the find-holes handlers and the layout saving. I will also fix the spacing in the enum call.

Since the expression is evaluated at the same point and in the same order, behaviour should not change. The guard still runs first. `double.ToString` still uses the current culture, so the comment about locale-dependent decimal separators still holds, and I keep it. `Properties.Add` still gets the same arguments, so whatever it does with a duplicate key is unchanged. No callers need to change. A test should check that each type produces the same key and value text as before. That means "True"/"False" for bools, culture-formatted doubles, plain integers, and "TypeName.Member" for enums, plus a check that missing or empty paths add nothing.